The fight control tests walk through the menus to reach a fight with their own hand-written tap sequence, a copy of the one the fight end tests use. Whenever the start-game flow changes, both copies must be updated. I want a single shared path to start a fight for a given mode.

Right now the setup in FightControlTests seeds the random generator and boots. It then taps MenuView.OnStartGame and picks the mode in SelectModeView. For TRANING it confirms both fighters in VersusView. Otherwise it goes through ArcadeView.OnFight and BoosterDialog.StartMatchWithBoosters. Last, it waits five seconds and closes HelpView. The same steps probably live in FightEndTests, so the two copies can drift. Other menu flows are changing too (the shop tests now expect a generic BuyFighterPackDialog for pack 6), so one place to maintain matters.

I'll call a static StartFight(mode) on FightEndTests rather than move the steps into the GameTest base class. That keeps the change small, though I still need to check it is public and static and covers both mode branches. Seeding and Boot stay in this setup, and so does the wait for P1 to reach PlayerIdleState. A test should show both the training and arcade paths still reach an idle P1 within 5 seconds.